With two fingers down, the level controls fight each other. Holding the gas while touching the brake or any other spot drops the throttle, and holding the brake while steering releases the brake. The gas and brake should stay engaged as long as some finger is on them. Separately, the car reference is never filled in at level start, and it should be.

Right now the per-touch loop decides release from the current touch alone. For each touch, if it isn't on Gas, Left or Right, accel goes to 0. If it isn't on Tormoz, brake_move goes to 0 and Controller.Tormoz_off() runs. So a second finger anywhere else cancels whatever the first finger is holding, depending on loop order. The fix is to ask whether any active touch in Input.touches hits the button, using System.Array.Exists, rather than testing only the touch being processed. I'm keeping the Left/Right part of the gas condition per-touch as it is. Only the "is the gas held" part needs to look across all fingers. GUI_Level has the same loop and gets the same treatment.

Car is probably read later by other code, for example the walk-around mode. Since Controller is taken from CarInst, I assign Car = CarInst right next to it. Whoever reads Car still needs a look. A test should hold gas plus another touch and check accel stays on, hold brake while steering and check the brake holds, and check that the FPC car reference matches the spawned car.